A warp transition in SBWarpSkyboxTransitionController throws a null reference when no destination skybox info is set. This happens, for example, when warping to a place with no skybox. The transition should finish cleanly in that case instead of crashing partway through loading.

Right now the transition routine reads WarpToSkyBoxInfo.FullResSkyboxRequiresProcessing to set transitioningToNoSkybox. Later, during loading, it calls WarpToSkyBoxInfo.PerformHueSatAdjustmentOnFullResSkyboxIfNeeded() between the profiler begin and end calls. Both dereference WarpToSkyBoxInfo without a check, so a null target breaks the transition. Depending on where the exception surfaces, the profiler timing and loadingContext.DidLoadAnotherUnit() may never run.

I'm guarding both spots in place rather than returning early. If the info is null, transitioningToNoSkybox is false, and the hue/sat step is skipped. loadingContext.DidLoadAnotherUnit() still fires, so the load-unit count from numLoadUnits still adds up. The profiler calls still pair up. I'm not sure a null target should skip the "no skybox" branch, and I'll check what that branch expects before deciding. Other uses of WarpToSkyBoxInfo in this class probably need the same look. A test should run a transition with WarpToSkyBoxInfo null and assert that it completes without an exception and reports every load unit.